The menu test in which a weapon is given to the memoria of all weapons only checks a plain raise: learning starts at 0 and ends at 100. It never checks what happens near the top, where learning must stop at its maximum of 1000 and not run past it. I want that test to start the memoria close to the cap, so the sword's points would push learning past 1000. It should then confirm that the saved data and the in-menu unit both settle at exactly 1000, and that the sword is still used up.

Today AWeaponGivenToTheMemoriaOfAllWeaponsRaisesItsLearning seeds player.Data["gilgamesh"] with learning 0. It feeds a spare sword "w9" through the Menu_Gilgamesh flow and expects learning to reach 100, both in player.Data and in MenuCommon.UserUnit.PossData["g1"].getWeaponMastery(0).Lerning. That proves the points arrive, but a 0-to-100 move is far from any limit. A broken cap would still pass. The cap itself is checked elsewhere, in a separate theory in MenusTests that calls WeaponMasteryMaterial.calcMastery directly with a hand-set GilgameshDefineData. That check is being dropped along with the setParty theory, so the limit needs to be pinned through the real menu path instead.

The smallest change is to reuse the existing scenario and move the starting point. With learning at 950 and a sword worth 100, uncapped learning would land at 1050. The expected value becomes 1000, and the setup comment should explain that learning stops at 1000. I keep the item, the unit record and the menu taps as they are, so this stays one test covering both the raise and the cap. It runs end to end: server data, client state and the menu closing. It does not test the arithmetic on its own. The learning maximum probably comes from the master data this test already sets up. I still need to check that it is 1000 in this setup, or the assertion would be measuring the wrong thing.

The test should pin down a few things. Both the server copy and the client copy read exactly 1000. The sword is removed from player.Data["item"] and from UserItem.PossData even though part of its value went unused. EngineLoop.Errors stays empty. What happens to the overflow, which the old theory did not send to the skill, is not covered by this test.